Editing the built-in journal template from the management window has no test behind it. If a user changes a value on the built-in journal, such as the double-column width, and confirms, the result should be stored as their own user copy. That copy keeps the same name, carries the new value, and replaces the built-in entry in the merged list. The built-in definition itself must not be altered in place.

The journal editor is a WinForms form that the WPF list window opens. It takes a template clone and a flag saying whether the template came from the built-in set. On accept it produces a ResultEntry, which the caller passes to JournalTemplateStore.UpsertUserTemplate. Nothing checks the built-in path from start to finish. I want one test that covers it: the result must have a null Id, must be marked IsCustomTemplate, and after the upsert GetMergedTemplates must still return exactly one entry, with IsFromBuiltIn false, the edited DoubleColumnCm, and the original TemplateName.

I'll drive the form the way a user would. I show it, set the double-column NumericUpDown, and press the AcceptButton. That goes through the real accept handler instead of building a ResultEntry by hand. The numeric field is private (_doubleCm), so I reach it by reflection. That is brittle if someone renames it, but it's the least intrusive option. The test runs inside the existing Guard() so the per-user library and state files are restored afterwards. It also relies on the merged list starting with only the built-in journal, which Single() asserts.